The enums carry alias members that mean the same thing: Mission, Phase1 and GameLevelAppear for the shield phase, Normal for Play, Colling for Load, and FallShot for Zolla. Different files compare against different names, which is confusing to read. Each value should have one name used everywhere.

Right now eLevelPhase has Skud plus three aliases that share its value. In this file the Update logic and the SkudUnlock state advance both check levelPhase against eLevelPhase.Mission. Elsewhere the same phase is written as Phase1 or GameLevelAppear. Player state, combo state and fall-object type have the same problem. Since the values are equal, behaviour is correct, but a reader can't tell that Mission and Skud are the same phase without opening the enum. Dropping the aliases and keeping only the first name of each value (Skud, Play, Load, Zolla) keeps every underlying integer the same, so no logic changes.

Once the alias members are removed from the enums, every use has to be renamed or the build breaks. Besides this file, that covers the skud drawing code, the collision code, the fall-object update, and probably any other reference that still needs a search. The compiler will catch any use I miss. A test only needs to confirm that the skud unlock still advances during the Skud phase when the cell sequence completes.